In the settings menu, the colour a button goes back to when the cursor moves off it is stored under a name that calls it "disabled". The buttons are not disabled in that state; they are just unselected, and the neighbouring colours for control rows and sliders already use "unselected" names. The wrong name makes anyone reading the navigation code think a disabled state exists or is being set. I want the name to describe what it is and match the other two resting colours, with the menu looking and behaving exactly as it does now.

The menu keeps one index, _loc, and treats ranges of it differently: 0 to 3 are control rows, 4 and 5 are volume sliders, and 6 and up are buttons. Every time focus leaves an item it calls SetColor with a nested ternary that picks the right resting colour for that range. It does this on moving down, moving up, moving left or right outside the sliders, and in MouseHoverOver and MouseHoverExit. For rows it passes _controlUnselectedColor, for sliders _sliderUnselectedColor, and for buttons _buttonDisabled, which is a readonly Color set to Color.white.

The problem is only the name. Nothing in these paths disables a button or checks whether it can be pressed. The value is just the unhighlighted look, the same idea as the other two fields. Calling it _buttonDisabled suggests an interactable state that does not exist, and it breaks the pattern the reader has just seen in the same expression. I'm renaming it to _buttonUnselectedColor so all three resting colours read the same way.

The repeated ternary at six call sites suggests pulling it into a helper that returns the resting colour for the current _loc. That would be tidier, but it changes structure and is a different task. This task is meant to be a rename with no change in behaviour, so I keep each call site as it is and only swap the identifier. The same kind of cleanup is going on in other files, which fix misleading names: a parameter called var in Player.GetHit, a misspelled aspect-ratio variable and a width wrongly called height in CameraResolution, and trigger and bumper inputs in CharacterCustomization that were both named as triggers. Keeping this one a plain rename fits that.

Because the field is private, readonly and not marked [SerializeField], Unity has no stored inspector value under the old name that the rename could lose. Its initial value stays Color.white. References should all be inside this class, but I'll search the project for the old name in case anything else, such as a comment or another script using reflection, depends on it. The comments that explain the 0–3, 4–5 and 6+ ranges still hold, and the range boundaries in the ternary do not change, so buttons at index 6 and up still get white.

There is little to test beyond showing that nothing changed. A check should confirm that after moving focus off a button, whether with the keyboard, a controller or a mouse hover and exit, the button ends up Color.white. Rows and sliders should still get their own resting colours. The project must also compile with no leftover references to the old name.